The loot, food and perk code refers to item and character stats through names on GameUnit: stat groups such as the item's info, level and action groups, the fixed item group and the food eating group, item stats like the action type, perks to apply, item set and element, feeding points and on-eat perks, the drop loot category, and the tier-0 stat priority. GameUnit has none of these names, so those references cannot resolve. Each name should map to the matching RpgStatsMap code, so the callers read and write the right stats.

GameUnit currently begins with just its empty constructor. It has no nested types for stat groups or stat codes. The loot system, food handling and perk scripts use names like GameUnit.StatGroupIndicesEnum.level, GameUnit.Category.Item and GameUnit.BaseEffectValues, so nothing backs those lookups. I also plan the sibling name holders alongside this one: Sartorias for loot, CharacterStatsEnum for carried objects, ItemProperty and prop for the inspectors, Stats and BodyPresets, and Perk.Stats. Each one maps its callers' names onto RpgStatsMap codes.

I will not rename every call site to RpgStatsMap directly, because that would touch many files. Instead I'm giving GameUnit thin aliases whose values are the RpgStatsMap constants. StatGroupIndicesEnum and BaseEffectValues become enums because their callers probably use them as enum members. Category, Items, ItemProperties and CompoundExtras become static classes of const ints, which can be used wherever an int key is indexed. Enum members need compile-time constant ints, so RpgStatsMap's fields must be constants. I should check that before building. Some codes appear under two names. Category.Item and StatGroupIndicesEnum.level are both RpgStatsMap.Fixed. CompoundExtras.LootTableReference is the same dropLootCategory code as Sartorias.Target.lootHash and CharacterStatsEnum.DROP_PRESET. That overlap is deliberate, so a drop preset written through one name is read back through another. Items.ItemActionType is the action name, and callers build the class name as "CharacterAction" plus that value.

NPCActionShootBullet is being moved to RpgStatsMap.Fixed and bulletDropLootPreset in the same pass. Any other users of the old GameOptions keys still need a look. A test should check that each alias equals its intended RpgStatsMap code. It should also do a round trip: write the drop category through one name and read it through another. Finally, it should confirm that perks computed at NORMAL_PRIORITY land in tier 0.